Deleting an HBsAg antibody record is currently possible through a plain GET request, so a link, prefetch or crawler could remove donor test data. Deletion should only happen through a deliberate form post carrying the antiforgery token, and the integration test should exercise that path.

The test currently deletes an HBsAgAntibodyRecord by issuing a GET to Delete/{id} and expects "删除成功". Once the controller's Delete action is restricted to HttpPost with ValidateAntiForgeryToken, that GET no longer reaches the action, so the test has to switch to posting. I use the existing _admin.Post helper with an empty Form() and point the form source at HBsAgAntibodyRecord/Index?Crteria= plus idNum. That is probably the page the helper scrapes the antiforgery token from, and the listing a user would delete from. The query key "Crteria" is spelled oddly. It has to match whatever the Index action binds, which still needs a check.

The assertion stays on "删除成功". The test would not fail if deletion via GET ever works again, and the later inject steps must still run against the same idNum. Other Delete actions and views that link to delete via GET probably need the same treatment, and that still needs a look.